The scene script tests' state helper reads each GameObject's active flag through a property that no longer matches the engine's GameObject API. The suite needs to report object on/off state through the property the engine now exposes so the tests build and check the right flag.

The `On` helper turns a list of objects into a string of "1"/"0" flags. For a `Behaviour` or a `Renderer` it reads `enabled`. Anything else it casts to `GameObject` and reads `activeSelf`. The rest of the change in the project probably settles on `active` as the GameObject property for its own on/off state. That would leave this helper pointing at a name that no longer exists, or that no longer means what the assertions expect. I only need to switch that one branch to `active`. The `Behaviour` and `Renderer` branches and the string building stay as they are, so every `On(...)` assertion keeps its exact form.

One thing still needs a look: whether the engine's `active` reflects only the object's own flag or also its parents. If it takes parents into account, a child under a deactivated parent would now read "0" where `activeSelf` read "1". Any test that nests objects should be checked for that. A focused test should toggle a lone GameObject and confirm that `On` reports "0" and then "1". If hierarchy handling matters, it should also pin down what a child under an inactive parent reads.